The work-order time-line screen test for OF-V62 assumes its operation at centre P50CEN always starts tomorrow at 08:00. When tomorrow, or the day after, is not a working day, the seeded start date no longer matches that assumption, and the test fails for reasons unrelated to the screen. The test should follow whatever start date the seed actually assigns.

Right now the test works out its expected start as Date.Today.AddDays(1).AddHours(8) and then uses that value to check the operation shown at P50CEN in CFControl1 and the date that gets saved. The seed probably now puts the operation on the first day from tomorrow where both that day and the next are working days, so near weekends or holidays the hard-coded "tomorrow" stops matching. I could copy the calendar rule into the test, but then the rule lives in two places and could drift apart. It is simpler to read FechaInicio from tbOrdenRuta for IDOrdenRuta 996202 through DataEngine with a NumberFilterItem, and use that as the baseline.

I also have to update the header comment so it describes the new seed rule. The seed script itself (51_062_VisorOfs.sql) still needs checking, to confirm it computes the date this way and that 996202 is the route row for this operation. The test should keep asserting against the seeded start, so it checks the screen's behaviour and not the calendar.